When the editor cannot start, for example because its profiles' folder cannot be created in the settings folder, it gives the user no clear account of why. It may also not end cleanly. A failed start should show a message saying what went wrong and, once the user dismisses it, close the program. The user should not be left with a hung or silent process.

The launch tests run the built editor the way a user does, through mono with its splash, and cover starting the game and starting a second copy. Nothing covers a start that fails, so a broken start path could hang behind the splash or die silently and nobody would notice. The start code probably needs to catch the failure, show it in a message box and then exit. I'll check that the exit really happens after the box closes. A hidden splash or a leftover thread must not keep the process alive.

To force the failure without touching the editor's code, I clear Editor.SettingsFolder and put an empty file named "data" where the profiles' folder goes, so creating that folder fails. This has to run as a separate process, not in-process like the other tests, because a start that ends would take the test runner with it. I use xdotool to wait for a visible window named OK and click it, wrapped in timeout 30 so a missing dialog cannot stall the run. Then I assert the editor exits within 10 seconds. In a finally block I kill the editor if it is still running and delete the settings folder so later tests start clean. I also update the class summary to mention this case.